In the probability calculator, with the Chi-square inverse (type 4) selected and the noncentral option on, a very large noncentrality such as 100000 hangs the window, so the user has to kill the program. The inverse should always finish and put a numeric answer in the input box, the way the central chi-square inverse does. A regression test should catch any return of the hang.

The noncentral chi-square inverse first looks for an upper bracket. When the CDF at the current point is below the target probability, it steps upward in a Do While probCurrent < prob loop and calls NoncentralChiSquareCdf at each step. With noncentrality 100000, the CDF's 30000 Poisson terms probably all sit below the bulk of the weights, so it returns 0 at every x. The loop condition then never becomes false. The loop already counts iterations but never checks them against maxIterations, so nothing stops it. The fix is to add iterations <= maxIterations to the loop condition. That caps the search at the quantile's 2000 steps, the same limit the central quantile's search uses, and lets the routine fall through to its usual result. I am not trying to make the CDF accurate at extreme noncentrality, which is a larger job, and the hang is the urgent problem. The later bisection probably needs a look too, to confirm it is bounded.

The test sets AppGlobals.ProbIndex = 4, opens ProbCalcFrm, checks RadioButtonNC15, enters 100000 in TextBoxNC10, and reads InputTextBox. The form runs on its own background thread, so a search that never ends fails after a 60-second Join instead of blocking the test run. The test rethrows any exception the thread caught and asserts that the shown text is numeric.